When the control point shows latitude and longitude as degrees plus decimal minutes, whatever the user types in the decimal-minutes field is ignored. The stored position is still built from the integer degree, minute and second controls, so edits made in that mode are lost. Separately, changing the receiver address selection can throw when nothing is selected in the address box. Both need fixing so that entered coordinates and receiver selection behave reliably.

In the latitude and longitude change handlers, the decimal value is always computed as degrees plus minutes/60 plus seconds/3600 from latDegText, latMinText and latSecText (and their long counterparts). When dispMin is set, the user edits a decimal-minutes text box (latMinFloat / longMinFloat), but that text never feeds into the computation. My fix keeps the existing DMS calculation as the default and, only when dispMin is true and the float text parses as a double, recomputes d as degrees plus that minutes value over 60. The hemisphere sign is applied after this, as today, so S and W still negate. If the text does not parse, for example empty or half-typed input, the value falls back to the DMS result instead of throwing. I use TryParse rather than Parse for that reason. Parsing with the current culture may matter for comma decimals, and that needs a look.

In the receiver address selection handler, the cast of rxAddressBox.SelectedItem to uint fails when the selection is cleared, and that probably happens when the list is repopulated. I add a null check to the existing guard, so the old address is not pushed back to the DF list and no cast happens. Tests should cover decimal-minutes entry with S or W, unparsable text, and clearing the selection.